The robot's scenario tests cover too little of what players meet in a round, and settings leak between tests. A test that changes a config value leaves it changed for every later test. The tests should cover these behaviours:

- hearing each kind of round noise
- waking a sleeping body
- handing a chase or search to the sleeper ahead
- slapping a player who faces away, and reaching under low cover
- searching first where the player hid
- welding a player into a room, with presses breaking the weld or the robot cutting it open
- the head being crushed on execution when the gore add-on is present

The sealed-door check should also cover the other ways a picture can be opened.

Today the `Round` helper sets the director flag from `Plugin.ModConfig`, marks players as walking and then starts the round. It does not put the other config entries back to their defaults. The tests I want to add change `TransferDelay`, `ThrowDamage`, `FatalAttacks` and `WeldIntegrity`. Each of those would carry into whatever test runs next, and the order is not fixed. Resetting those four by hand at the end of each test is fragile, because the next person to add a setting will forget. So at the top of `Round` I walk every entry in the plugin's config, looked up through `Chainloader.PluginInfos["zenririx.lethalcompany.type05"].Instance.Config.Values`, and set `BoxedValue` to `DefaultValue`. The helper's own settings are applied after that, so they still win. `AwakeAlone` probably goes through `Round` as well, which would give each `Wake()` or `Sealed()` call inside a test a clean slate. I should confirm that.

The seal test currently checks that a welded door ignores `OpenDoorAsEnemy`, and that the picture ignores `TriggerAnimation` and `SetBoolOnClientOnly`. A picture has other entry points: `TriggerAnimationNonPlayer` and `UpdateAnimServerRpc`. Both have to be refused while the seal owner holds it, so I call both before the existing asserts on `isDoorOpened` and `boolValue`. The mod's guards on those paths need a look to be sure they exist.

For hearing, I place the player 6 m to the robot's side and fire each noise once:

- a hard landing
- a dropped item, which needs a `dropSFX`
- a shovel hit
- a shotgun shot
- a landmine explosion 6 m on the other side
- a flashlight click

A small local `Held<T>` helper builds each item parented to the player. The test reads only the log lines written after a mark. It asserts at least one "sense noise" line per source name, and that the sense phase has left `None`.

For the sleepers there are two cases, run in sequence:

- A player standing quietly 2 m in front of body 0 should move the mind there.
- A footstep 5 m behind body 2, heard but too far to notice, should move the mind to body 2 within half a second.

For the hand-over, a `Flee` function keeps the player 8 m ahead of the robot on the line toward sleeper 0. The first run waits for the body index to switch. The second run raises `TransferDelay` to 60 so the chase cannot hand over. It lets the player reach the body and then leave the building, and expects body 0 to take over anyway.

For combat I set throws to zero damage and non-fatal attacks. While the player keeps facing away, the test expects exactly one slap worth of `SlapDamage`, with the clip `SlapLeft` or `SlapRight`. Then the player hides 5 m ahead under a thin box on the Room layer. The robot should use `GrabLow` from more than 1.2 m away, so it reaches in from the cover's edge rather than walking into it.

The hide-and-search test has the player crouch until the robot is `Hunting`, then walk 8 m off and leave the building. It expects `Searching`, and the robot to come within 1.5 m of the hiding spot first. The weld test puts player 1 in the cell while player 0 is outside, and waits for `WeldShown`. Two presses from the hall should break a weld of 50: the hover tip ends with "(1 left)" after the first press, and the door is open after the second. With integrity 200 and the prisoner gone, the robot should cut its own weld within the time limit. Last, the execution test now also pins `CauseOfDeath.Crushing` and `BloodFXGibApi.Crushed` being the player.